Two small readability problems sit in the compiled XAML helpers. The setter-building code casts the context to IServiceProvider before passing it to ProvideValue. The Clear brush is built from an unexplained 0x00FFFFFF literal. Both should read plainly, and clearing a background must still leave a transparent brush, never null, so buttons stay clickable.

Right now the setter helper sets ProvideTargetProperty, calls resource.ProvideValue((IServiceProvider)context), then clears the property and pops the parent. The explicit cast only helps if context doesn't already satisfy IServiceProvider. I expect the context type implements it, so the cast is noise, but I still need to confirm that and check that no overload of ProvideValue makes the call ambiguous without it. Clear() builds an ImmutableSolidColorBrush from the raw 0x00FFFFFFu. That is transparent white, and the doc comment has to explain the ARGB layout for it to make sense.

I'll use Colors.Transparent instead. The named color says what is meant, and hit-testing depends only on whether the brush is null. Whether Transparent's RGB bytes match the old value is worth checking only if something compares brush colors exactly. I'll trim the comment to match and keep the part about null versus transparent hit-testing. A test should check that a background cleared this way is non-null with alpha 0, so the button still takes pointer hits across its whole area.